The SM9 master public key parameters for encryption use opaque local and parameter names such as `bi2`, `ecp` and `barr`, which give no hint of their meaning. This makes the key-derivation code hard to review against the SM9 formulas. The names should describe their roles: the identity hash, the public point, the encoded bytes. The result should match the clearer naming being adopted across the sibling SM9 key classes. Behaviour must not change.

In this class, `recipientPoint` hashes `identity || hid` with `SM9Sm3.h1` modulo `SM9Curve.N` into a variable called `bi2`. It then computes `P1·bi2 + pPube`, normalized. The internal constructor takes an `ECPoint ecp` and stores it in `pPube`. `fromEncoded(byte[] barr)` decodes `barr` on `SM9Curve.G1`. None of these names say what the value is. Next to the master private key classes, which are getting names like `masterSecret`, `key`, `t1`, `t2` and `hash`, this file would be the odd one out. So I rename `bi2` to `hash`, `ecp` to `publicPoint` and `barr` to `encoded`. Those match the vocabulary used in the sibling `fromEncoded` methods and in the signature-key `generateUserKey`.

This is purely a rename. The expressions, the order of operations, visibility and return values all stay as they are. `fromEncoded` is public, but in C# a parameter rename affects only callers that use named arguments. I'll probably grep for any that pass `barr:` to be safe. No new test is needed, though the existing SM9 encryption round-trip tests should still pass unchanged. A useful test would pin `fromEncoded(getEncoded())` reproducing the same point, so that behaviour is locked in.